Sync code still casts its own model and object references, for example `m_context.Model` to `IPairModel`, before it can reach `Target`. The typed interfaces now expose these members directly, so the casts are noise and can hide real type mismatches. Remove them without changing behaviour.

In the extended-properties producer, the guard first checks whether the target model contains the ExtendedProperty tree type. It also checks whether the options exclude or ignore extended properties. To reach `Target` it casts `m_context.Model` to `IPairModel`. Other sync code appears to expose `Target` on the context's model directly; the grants code elsewhere also casts `m_context.Model` to `IPairModel` before calling `Target.GetObject`. The typed interfaces make this cast redundant. I drop it so the call reads `m_context.Model.Target.ContainsTreeMainType(...)`. The condition and the `yield break` stay exactly as they are.

This is part of a wider cleanup. Other casts go too: `(IPropertyHolder)`, `(ISyncPairObject)`, the `(int)` and `(byte)` casts on ObjTypes, and the `ISearchLevelsResolver` casts. Each of those needs the matching interface member or overload in place, which I still need to confirm across the project. The change is only about types, so the proof is that it compiles. Existing sync tests for extended properties should pass unchanged: a target without that type yields nothing, and the two option flags still suppress output.